The COM event interop helpers for the StarBurnX burner events carry no XML documentation. Readers cannot tell what the sink helper exposes to COM, or what happens when a notification arrives with no handler attached. Both behaviours should be documented where IntelliSense and generated docs pick them up.

IUDFDataBurnerEvents_SinkHelper is marked ClassInterface(ClassInterfaceType.None) and TypeLibType(FHidden), and it implements IUDFDataBurnerEvents. So COM sees only the event interface and gets no generated class interface. The only existing comment is a plain // banner, which produces no documentation. OnBufferUnderrun checks m_OnBufferUnderrunDelegate against null before it does anything. That means a callback with no subscriber is simply dropped, and nothing documents this.

I am adding /// summaries instead of changing behaviour. The attributes and the null check are already right; what is missing is the explanation. The event provider classes in related files are getting the same kind of summaries, so this stays consistent with them. The other callbacks in this sink probably use the same null-guard pattern and may deserve the same note, which I still need to check. Nothing executable changes, so no new test applies beyond confirming that the build and documentation generation still succeed.